When a buff lands on an avatar that uses an independent weapon while it has no weapon equipped, applying the buff throws a null reference and the effect breaks. This happens for per-hit damage, attack speed, projectile speed, hit force and hit time. Buffs should apply cleanly whether or not a weapon is currently held, so unarmed players and avatars don't crash the game.

In AvaWithIndeWeapon, EffectOnPerHitDamage, EffectOnProSpeed, EffectOnHitForce and EffectOnHitTime check only that ClassType is TypeOfClass.Player. EffectOnAtkSpeed checks only that BodyStruct is StructOfBody.WithIndieWeapon. Each then calls the matching Update method on CurrentWeapon, for example UpdatePerHitDamage or UpdateAtkSpeed. None of them checks that CurrentWeapon exists. So when a buff is applied with no weapon equipped (before the first pickup, or while switching weapons), the call dereferences null. I'll add a CurrentWeapon check to each of these five conditions, using Unity's implicit bool conversion so that a destroyed weapon object also counts as absent.

Skipping the update leaves a gap. If a weapon is equipped later, it probably needs to pull the current buffed stats itself, or the buff won't reach it. I still need to check how the weapon-equip path handles this. Whatever comes after the if in each method keeps running as before. A test should apply each of the five buffs to a player with no weapon and expect no exception. It should also confirm that the weapon's stats still update when a weapon is equipped.